When a login account has no cached DS item, the lookup request sends the configured operator name. It should send the name of the login entry being handled. Otherwise the DS server records or returns data under the wrong name, for example when several accounts are listed or after switching logins.

Right now, when `dsdata.GetDSItem(loginitem.accountid)` returns null, the code builds `dsurl` from `Res.Editon.DSServer`. The query string pairs `loginitem.accountid` with `Config.OperatorName`, plus `Config.ClientID` and a ticks timestamp. The account id comes from the login item, but the name comes from global config, which may belong to whichever operator was last set. That gives a request whose name and account don't match. The fix is to take the name from `loginitem.name` so both values describe the same entry. It stays URL-encoded like before. I could refresh `Config.OperatorName` first, but that changes global state just to build a query string, so I'd rather not.

Edge case: `loginitem.name` could be null or empty. `HttpUtility.UrlEncode` should return null for null input, which concatenates as empty, though the server's handling of that still needs a check. A test should confirm that a login item with a distinct name and account id produces a request carrying that item's own name.